The options dialog shows the tool settings under fixed English labels. Categories read "Application" and "Confidentiality", and each property shows only its raw name, such as ShowSplashScreen, LogsEnabled or PasswordConfidentiality. There is no description under the grid. When the user switches the program's language, everything else is translated but these settings stay in English. Both programs derive their options from the same shared settings class, so both have the problem. The categories, names and descriptions of these settings should follow the chosen interface language in both programs, the same way the rest of the interface does.

ToolOptions is the base that both programs' option objects derive from, and the options dialog's PropertyGrid displays it. Each property carries a plain CategoryAttribute with an English literal. The grid therefore shows two hard-coded category headers, "Application" and "Confidentiality". Property labels fall back to the member names, and no description is shown. Nothing in the class looks at the UI culture, so changing Language in these very options cannot affect how they are displayed.

The standard CategoryAttribute and DisplayName/Description attributes take constant strings, so they cannot translate. The Gnerx framework provides GGlobalizedProperty and GGlobalizedCategory attributes that look up keys in a resource table at display time. I'll use those. I'm putting the table name, "PELSAVIA.Core.Properties.Resources", in one private const so all seven properties share it. The texts belong in the Core's resources rather than either program's, because the class lives in Core and both programs need it. GameEditorOptions, by contrast, points at the editor's translation table. I'm also regrouping the first four properties under an OptionsCategoryGeneralTool key, with the confidentiality ones under OptionsCategoryConfidentiality. The CategoryAttribute usages go away. System.ComponentModel stays imported because TypeConverter and PasswordPropertyText are still needed on Language and PasswordConfidentiality. The old XML comment on Spoken becomes redundant once its description lives in the resources.

Every key referenced needs an entry in the Core resources in each supported language. That is a label and a description for ShowSplashScreen, LogsEnabled, Spoken, Language, Confidentiality, ConfidentialityAvailable and PasswordConfidentiality, plus the two category keys. A missing key would probably show the key or an empty label, so I should check how the Gnerx attributes fall back. The attributes resolve at the moment the grid asks for them. A language change should therefore show up the next time the dialog opens, but probably not in a grid that is already open. The derived option classes in both programs may add their own properties, and those still need a look to make sure they don't keep English categories next to the translated ones.

The new EditorOptionsTests already opens FMOptions and reads the PropertyGrid's ToolEditorOptions. A test there should set the UI culture to a non-English language and check that the category and display names come from the Core resources in that language. It should also check that switching back to English restores them. Beyond that, it should confirm that every resource key the attributes name actually exists, so a typo in a key fails the test rather than slipping through silently.